The push-function setting wizard can be closed at any moment, with no warning, even partway through setup. The wizard has to show one page at a time. On pages reached mid-setup, closing the window should ask the user whether they really want to quit, so setup is not lost by accident. Closing from a page that needs no warning should still close at once.

Right now the wizard view model's CanClose always returns true, and its comment says as much: nothing stops the window from closing. The wizard also has no idea of which page is showing. So the view can't host the install, setting and complete pages, and the close decision can't depend on where the user is. I'm adding a CurrentViewModel property that notifies through SetProperty, so the view can bind a content area to it. I'm also adding an update method that takes the page together with a needCancelCheck flag. Setting both in one call keeps them in sync.

I'm keeping the flag on the wizard rather than asking each page, because the pages are plain MvxViewModels with no shared interface, and the caller choosing the next page already knows whether it counts as mid-setup. CanClose then returns true when no check is needed. Otherwise it resolves IPushFunctionSettingCancelDialogService through Mvx and returns that dialog's answer. This matches the announce dialog's pattern. A test should pin three cases: CanClose is true without a check, with a check it returns whatever the cancel service reports, and each page change resets the flag.